When the server list loads, the default server from Settings.Default.DefaultServer is looked up by name twice, once to check it and once to select it. One lookup should serve both, and the check should read as a plain membership test. Behaviour stays the same.

Right now the startup code fills cmbServers from myServerList.Servers and hooks SelectedIndexChanged. It then calls myServerList.FindServerByName(Settings.Default.DefaultServer), checks whether IndexOf on the combo items is at least zero, and calls FindServerByName again to set SelectedItem. The two calls should return the same object, but the repeated search is wasteful and makes the reader wonder whether they could differ. I'll hold the result in a local DorvevanServer and use it for both the check and the assignment. I'll also swap IndexOf(...) >= 0 for Items.Contains, which states the intent directly.

The edge cases are an empty or unknown DefaultServer. There, FindServerByName probably returns null, and I still need to confirm that Contains treats null the same way IndexOf did. A test should pin down two things: a known default name is selected, and an unknown or blank name leaves the selection unchanged.